The identity workflow tasks and the identity service use naming that breaks the project's C# conventions. There are PascalCase constructor parameters and locals named `Identity`, snake_case locals such as `user_info` and `identity_exist`, and a misspelled `fitler`. These are hard to read, and `Identity` is easily confused with a type. I want consistent camelCase local and parameter names with no change in behaviour.

In the create task, the constructor takes `IIdentityService Identity` and assigns it to `_identity`. Later, `CreateNewIdentityInLanvelorTask` builds a local `UserRequestInfo user_info` and a local `CreateNewIdentityRequestInfo Identity`, then passes both to `_identity.CreateIdentityAsync`. A local named `Identity` next to a field `_identity` reads badly, and the capitalised name looks like a type or property. The same capitalised constructor parameter appears in the details and exist tasks. Those two also spell the filter local `fitler`, and the service uses `identity_exist`. I rename these to `identity`, `userInfo`, `filter` and `identityExist` across the affected files so they match.

These are purely local renames. Parameter names are resolved by the DI container by type, not by name, so the constructor injection keeps working. No public member, the `Name` strings, or the output keys such as `{Output}.Code` change. I still need to check that no other place in the create task refers to `user_info` or the local `Identity` beyond the call I update. A test only needs to show that the tasks build and that the create, details and exist paths still pass the same values to the service as before.